When an account detail update comes in without user data and no user data has been saved yet, the merge step fails. When the device details lack an enrolled server, the MDM host URL is overwritten with a bare "https://". Incomplete bridge payloads should be handled gracefully. Saved data and the existing server address should be kept rather than crashing or being wiped.

Right now the merge picks AppSettings.UserData, or falls back to accountDetailData.UserData. If both are null, userDataCopy is null, and the first field assignment through UpdateUserDataField dereferences it and throws. I'd rather fall back to a fresh UserData than bail out early. The rest of the method still has to run (SupportData, device data, LBUSUserName and so on), and a new empty object lets each field keep whatever UpdateUserDataField yields from a null incoming value. The same merge logic applies either way. That empty object then becomes the stored UserData.

The endpoint line builds the URL from deviceDetailDataCopy?.EnrolledServer without any check. A null DeviceDetailData or an empty server string turns WsEndpoints.MdmHostUrl into just "https://". I'll guard it so the URL is set only when EnrolledServer is non-empty; otherwise the previous value stays. This matches the "blank never clears" rule that the comments give for user fields. LBUSUserName keeps its direct overwrite as before. Tests should cover null stored and incoming UserData not throwing, and an existing MdmHostUrl surviving a payload with a null or empty EnrolledServer.